Importing from a Spatialite or PostGIS database into a Manager that already holds objects throws those objects away, even when the user chose not to clear existing data. The imported objects should be added to what is already loaded, with clearing happening only when requested.

Both import paths build their own collection. One is the Spatialite path, fed by importerSpatialite.FromSpatialite into `feature`. The other is the database path, which fills `featureCollection` and then closes the connection. Each then assigns that collection to manager.FeatureCollection. The comment above the first assignment says outright that this happens "whatever wyczyscDane says". So the flag only decides whether the collection is emptied first. The emptying makes no difference, because the assignment replaces the whole collection anyway. Anything loaded earlier is lost, and CheckForErrors runs on the imported objects alone.

I'll add the imported objects into the existing collection with AddRange instead of assigning a new one. The emptying that already happens when wyczyscDane is set then has a real effect. I'll rewrite the comment to say the objects join the collection rather than replace it. The second notice, which reports manager.FeatureCount, will now count the whole collection and not just the import.

Two things still need a look. I need to check that FeatureCollection's AddRange exists and what it does with ids that are already present. I also need to see whether the relations the importers resolve on their own collection should reach objects that were already loaded. A test should import into a manager that already holds objects. With wyczyscDane false, both the old and the imported objects should remain; with it true, only the imported ones should.